On the printed invoice, the quantity columns disappear whenever IsFactureDeleted is assigned, even when it is set to false. A normal, non-deleted invoice that sets the property explicitly prints blank quantities. Quantities should be hidden only when the invoice is actually marked deleted.

The setter for IsFactureDeleted stores the value in _isFactureDeleted. It then sets the ForeColor of labelQuantityList and labelQuantityListPrevious to Color.White on every call, whatever the value is. The doc comment even says that any assignment, including false, whitens both columns. So a caller that does IsFactureDeleted = false for an ordinary invoice ends up with invisible quantities on paper. The fix is to whiten the two labels only when value is true, and to rewrite the summary to match.

I am not adding an else branch that restores the colour. The labels' original colour is not recorded here. Going from true back to false is probably not a real case for one print. A test should check that assigning false leaves both labels' ForeColor untouched. Assigning true should make both Color.White. The separator-skipping logic elsewhere reads _isFactureDeleted and still needs a look, but the stored value itself behaves the same as before.